Building an offline upgrade package leaves things behind. The WCF clients that fetch download addresses and session data are never closed, and a WebClient is created for each file and never disposed. Building a package also changes the shared upgrader list, so modules with no matching files disappear from later use of the same window. If packing fails before the catch block runs, the pack button can stay disabled. I want building a package to leave the window's state and service connections clean every time, so that packing can be repeated in one session.

Today the packing routine creates an upgradeServer client for each upgrade file and calls Getsanma11 to resolve a download URL. It never closes that client. It then downloads the file with a new WebClient that is never disposed. After the downloads it works out which modules in listUpgrader have no parentModule among listUpgraderFile1 and removes them from listUpgrader itself. That field is the window's own list, so a pack that finds modules without files makes it smaller and a second pack starts from the pruned set. Re-enabling dd happens only in the catch. The finally block already deletes packpath and resets the cursor, so an early return, such as the "DLL download errors!" path, leaves the button disabled.

I will close upgradeServer as soon as Getsanma11 returns, because only the URL is needed after that. The WebClient goes in a using block. For pruning I copy listUpgrader into a local list of Upgrader and filter, serialize, write Upgrader.txt and loop over downloads from that copy. I considered sorting the list again afterwards, but a copy is simpler and leaves the field untouched. dd.IsEnabled = true moves into finally so that success, exception and early return all restore it. The session-count routine further down also closes sessionClient once its summary is built, before the message box. Close can throw when a channel has faulted. I accept that for now, and a faulted call would already have thrown before Close is reached.

The other windows get the same treatment, and closing clients is probably also needed in code not covered here. A test should check that after two packs in a row the in-memory upgrader list is unchanged, and that Upgrader.txt holds only modules that have files. It should also confirm that the pack button is enabled again after a failed Upgrader download.